The database layer fails and then stays broken. If any read or update fails partway, for example on a NULL column, its shared connection is left open, and every later call on that database fails because opening an already open connection throws. On first start, if the empty settings file is created but the table or default row cannot be written, the half-made file stays on disk, and later starts skip it as already set up. A failed call should affect only that call. A failed first start should leave no file behind, so the next start creates it cleanly.

Each database file has one static SQLiteConnection: CCDBBaseConnection, CCDBTransportConnection and CCDBInfoConnection. Every method opens its connection, runs its commands and closes it at the end of the try. The catch blocks log the error and rethrow it as an EFCryptoException with code 700, but nothing closes the connection on that path. The class comment already says the problem: Open on an open connection throws. So one failed read, for instance EFCryptoCOMSettingsDBRead hitting a NULL column, leaves CCDBBaseConnection open. Every later call on that file then fails at Open, not at the real fault.

EFCryptoCOMSettingsDBCreate has a second problem. Each of the three blocks checks File.Exists, calls SQLiteConnection.CreateFile, opens the connection, creates the table and inserts one default row. CreateFile only makes an empty file. If the table or insert fails, the file is still there, and the existence check skips it on every later start. The program is then stuck with an empty database.

One option is to stop sharing connections and open a fresh one in a using block per call. That would touch every method and change how the connections are held, which is more than the fix needs. Checking connection State before Open would only hide the leak. Instead I'll add a finally to each reader and updater that closes its own connection. For the create method, a finally closes all three connections, since any of them may be open when it fails. I expect closing a connection that is already closed to be harmless, so I won't track which one was open.

To undo a half-made file, I'll keep a local string, created, that is set to the path in the same expression passed to CreateFile. That way it always names the file being built right now. After the last block succeeds, I'll set created back to null. The finally then deletes created if File.Exists says it is there. File.Exists returns false for null, so the success path needs no extra check. The close must come before the delete, because SQLite still holds the file while the connection is open. Only the file in progress is removed. A file that an earlier block finished stays, because created has already moved on to the next path. A file that existed before the call is never touched. If Close or Delete itself throws inside the finally, it would replace the original exception. I accept that risk rather than wrap them further.

This only helps if a failed create actually stops startup. The ZalriFen static initializer currently logs and swallows the exception, leaving null fields that turn later calls into NullReferenceException. It needs to rethrow, so the type fails to load and every call reports a TypeInitializationException that carries the real cause. That change belongs with this one. The outdated comments in this file about failures carrying over should also be updated.

Tests should pin down two things. First, set a column to NULL through a separate connection, assert that the read throws an EFCryptoException with code 700, and then check that the following update still succeeds, which proves the connection was closed. Second, make first start fail by putting a directory where the settings file's -journal would go. Run the startup in its own AppDomain, because a type that failed to load stays failed. Assert that the call throws TypeInitializationException and that the settings file does not exist afterwards.